Two curve utilities misbehave. The zigzag command fails with an index-out-of-range error when either picked curve is closed, because a closed curve's division has no end point. Separately, splitting a curve into arcs with a maximum radius sometimes returns only a small piece of the curve instead of the whole thing. Both should handle these inputs and produce complete output.

In the zigzag loop, i runs up to Math.Min(iR, minus) and the code reads paramSpan2[i + 1] and, on the return leg, paramSpan1[i + 2]. For an open curve the division includes the end point, so those indices stay in range. A closed curve's division has no end point, which is probably one element shorter, so the last i + 1 or i + 2 can equal the array length and throw. I want that last index to wrap to the start, since the end of a closed curve is its start. Taking the index modulo the array's Length does exactly that and changes nothing for open curves, where the index never reaches Length. The return-leg guard i + 2 <= minus and i + 1 < iR stays as it is. A test should zigzag a closed curve against an open one and two closed curves, and check that no exception is thrown and the last line ends at the start point.

In SplitIntoArcs, when an arc through clonk1, the midpoint and the end is larger than maxRadius, the code returns the result of recursing on iCrv. That throws away every segment already built for the earlier parts of the curve, so the caller gets back only iCrv's piece. Instead I recurse, copy each SegmentCurve of the returned PolyCurve into segments, and carry on, with clonk1 still moving to iCrv.PointAtEnd. A test should split a curve where a later span needs subdividing, and check that the joined result still covers the whole curve from start to end.